When a session shares its files, the virtual file system still serves every LOCAL path from the player's own device. So a joining player reads their own copies of game files rather than the versions the session agreed on, and clients can disagree about content. A session should be able to name, per game-relative LOCAL path, a file on disk to serve instead of the device's copy. Both existence checks and opens should honour it, and with nothing configured the behaviour stays as it is today.

Today, resolving a name walks ResolveCandidates and asks RequireDevice for each candidate's device. In the existence search, a candidate counts when OverlaySupplies says the overlay supplies it or when device.Exists finds the path. Otherwise the code checks Overlay.HasFile on the OverridePath before treating it as a miss. The open path also walks the candidates and lets a loose override shadow device bytes. Nothing gives a session a way to redirect a LOCAL file to another file on disk, so a shared session cannot make the game read its files.

I'll add a nullable Pins property: a read-only dictionary from a game-relative path, lower case with forward slashes, to a disk path. A private TryPinned helper applies only to candidates starting with "LOCAL:", compared case-insensitively. It strips that prefix, turns backslashes into forward slashes, trims leading slashes and lower-cases the rest to build the key. It succeeds only when the key is present and File.Exists confirms the pinned file. A pin whose file is gone therefore falls back to the normal device and overlay logic. A null or empty dictionary short-circuits, so nothing changes when no session is active. I'm keeping this separate from the IFileOverlay mechanism. The overlay models loose-file overrides keyed by OverridePath, whereas pins are a session-scoped mapping to arbitrary disk files, and pins should win outright.

The existence check gains TryPinned as its first condition. In the open loop, a pinned candidate returns File.OpenRead(pinned) before the overlay gets a chance. RequireDevice still runs first, so an unknown device stays fatal. Tests should pin down several things: a pinned LOCAL path opens the pinned bytes even when the device and overlay have their own. A differently cased path with backslashes still hits the same pin. A missing pinned file falls back. Non-LOCAL devices are unaffected.